The path helper class in NationalInstruments.Core.IO exposes the platform's directory separators but not the volume separator. It also gives no single place for the maximum total length, prefix included, that the long-path file functions accept. Callers that split drive roots or validate long paths hard-code these values themselves. They should be able to get both from the path helpers so the rules stay consistent.

The class already re-exposes Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar as static readonly fields, and it has a PathEqualityComparer. Callers can get both separator forms from here but not the volume separator. They also have no named limit for how long a long-path-prefixed path may be. I'll add a VolumeSeparatorChar field mirroring Path.VolumeSeparatorChar, in the same readonly style as the other separators, so it follows the platform. I'll also add a MaxTotalPathLength constant of 32767 that covers the whole string, prefix included.

The limit is a const rather than readonly because it is a fixed figure for the long-path functions and does not come from Path. The doc comment must make "prefix included" clear so callers don't subtract the prefix twice. Callers elsewhere that hard-code a colon or 32767 probably should switch to these members; that still needs a look. A test should pin VolumeSeparatorChar to Path.VolumeSeparatorChar and the constant to 32767.